The message parsers read confusingly. In WriteStream, the variable named endBytePos actually holds the position where parsing starts. The field number is stored in the misspelled filedOrdinal. The session lookup result is called currentQQ, although it is a GameState and not a QQ number. These names should say what they hold, across all the message classes, so the parsing loops are easier to follow and review. Behaviour must stay exactly the same.

In WriteStream, mem.Position is captured before any bytes are read, and the loop runs while mem.Position minus that value is less than len. The value is the start of the message, so calling it endBytePos invites someone to "fix" the comparison and break the length check. filedOrdinal is the key shifted right by three, which is the field number, as the existing comments already say. currentQQ holds the GameState returned by SessionState.FindChannel(qq), not a qq value. I'll rename these to start, fieldNumber and state. In this file that covers the switch and the TalentShowInfo assignments.

The same copied pattern appears in the other message classes: ShelfLevelUps, SpecialGuests, TalentShowBuy, and the ones that log through GetNextMapIndex. I'll apply the same renames everywhere so the parsers stay uniform. A rename that applies in some classes and not others would be worse than none.

Nothing semantic changes. The loop bounds, the case numbers, the null-then-assign sequence and the log strings all stay as they are. A parse test is still worthwhile: feed a known buffer and confirm each field lands, including field 14 arriving as key 0x70. Also confirm that the session's TalentShowInfo ends up referencing the new object.